In the folded-beam hooping, cancelling or leaving empty the pick of the outline-size text on the very first run goes wrong because there is no earlier size to reuse. Instead, the user should be asked to type the size, so the first run works without picking text.

When `cad.PickText` comes back empty, `srcd` falls back to `jm`, the size kept from the last run. But `jm` is declared without an initializer, so on the first run of a fresh form it is null. `srcd` then becomes null instead of an empty string. The code after it probably checks for an empty value before asking the user to type the size, so a null slips past that check and likely fails later when the text is handled. `pj` next to it already starts as "", which suggests the same fix.

The smallest fix is to start `jm` as "". I prefer that to a null check at the fallback, because every later use then sees a string. I will also update the comment to say the first run has nothing to reuse and that the size is asked for. The test should make the first outline pick empty and type "300×600". It should then cancel an empty frame pick, which is asked again, and check that the rows are still sent.